The code that works out which collage layouts (horizontal and vertical) are supported for the current number of connected displays is one dense expression of nested conditionals. It is hard to read, review and debug, and it is easy to pair the wrong operating mode with the wrong layout when changing it. I want this logic rewritten so each step is plain to see. The result must be exactly the same: the same layouts are reported as supported for the two-display and three-display cases.

Right now `SupportedCollageModes` is set in one statement. Two terms are OR'd together. Each term does a `ContainsKey` lookup on `_displayMainPageInstance.SupportedConfig.OpModeDeviceConfigMap`. The key for that lookup comes from an inner ternary on `bThreeDisplays`, and in each term an outer ternary picks either that term's flag (`GraphicsCollageModeHorizontal` in the first, `GraphicsCollageModeVertical` in the second) or 0. With three displays the keys are `OpModeExtendedHorizontalExternal` and `OpModeExtendedVerticalExternal`. Otherwise they are `OpModeCollageDualExternal` and `OpModeCollageDualExternalVertical`. Nothing in this is wrong. It is just hard to check that each operating mode is paired with the right flag.

I plan to pick the horizontal and vertical operating-mode keys first, each from `bThreeDisplays`, and store them in local variables. Then I set `SupportedCollageModes` to 0 and OR in each flag inside its own `if` on the map lookup. I considered moving this into a helper that maps an operating mode to a flag. For two cases in one place, that adds indirection without making the code clearer, so plain statements are better here.

Behavior must stay identical. The key case is when neither key is in the map. The value stays 0. The check that follows still treats any staged layout as unsupported, because `0 & dwCollageLayout` is 0, so the layout is reset to the default as before. A test should cover four combinations, for both the two-display and three-display counts: horizontal only, vertical only, both, and neither. In each case it should confirm the resulting flags and whether the staged layout is replaced.